When the conversation list subscribes to a conversation's messages, it gets nothing until a new or changed message arrives. Until then the preview stays empty even though the conversation already has messages. A new subscriber should get the current latest message right away, so previews show up at once.

Today RegisterConversationChangedAsync validates the action, calls EnsureObserved for the conversation, and returns the registration from Register. The action fires only on later changes, so a freshly opened list has no preview until a message changes. EnsureObserved apparently returns the conversation, and GetConversationPreviewMessageBody can give the latest message. So I keep that return value, register first, then call the action once with the preview if there is one. Registering before the immediate call means a change that lands between the two is not dropped, though it may be delivered twice. Since the action already has to handle changed messages, that seems acceptable. I update the summary to state the immediate call.

Edge cases: if EnsureObserved returns null, or there is no preview (an empty conversation), no action is called. The immediate call happens synchronously on the caller's thread. Whether that thread is acceptable for UI consumers still needs a look. Tests should pin down three things: a conversation with messages calls the action exactly once during registration with the latest message; an empty or unknown conversation calls nothing; later changes still arrive as before.